Three things go wrong in Simon today. When the top score is shown on the scoreboard, it stays there and the current score never comes back. Starting a new game does not clear the score from the previous game, so the old score can show up again. And when the player presses a wrong pad, the failure sound is cut off at once by that pad's tone. The player should hear the failure sound on a miss, a new game should start from a zero score, and the scoreboard should return to the current score shortly after showing the top score.

The top-score handler parses TopScore and hands it to FormatScoreBoard. Nothing starts TopScoresTimer afterwards, so the completion handler that puts the current score back ("Puts the current score back after the top score has been shown") never runs. Starting the storyboard right after the top score is drawn is enough, because that handler already exists. The comment only says "a couple seconds", and I leave the exact duration to the storyboard.

The new-game setup resets CurrentPosition and PlayerPosition and builds fresh lists, but it leaves CurrentScore alone. Once the timer puts the current score back, a game that has just started would show the last game's score. I set CurrentScore to "00" with the other resets. That matches the empty scoreboard the app shows at launch. I still need to check whether anything redraws the scoreboard right away on New, or whether the reset value only shows up the next time it is drawn.

Each pad handler calls CheckButtonPress and then PlaySound. On a miss, the check plays Fail.mp3, and the pad tone then replaces it immediately. I could move the fail sound somewhere else, but swapping the order in all four handlers (Green, Red, Blue, Yellow) is simpler: play the tone first, then check, so Fail.mp3 is the last sound. I update the doc comment to match. Tests should pin down that after a wrong press the fail sound comes after the tone and the score reached stays on the board, that a right press partway through the sequence does not score, and that a new game starts at 00.